The device settings page in 系统设置 only offers the IC card reader and the customer's second screen. The scale, pole display and cash drawer settings cannot be changed from it. They should appear there as a third tab, so that a shop can set up its external hardware in one place.

Device_Settings builds a form holding a TabControl. It loops over an array of settings forms, currently frmset_ic ("IC卡") and frmset_screen2 ("客显副屏"). For each one it makes a TabPage titled with the form's Text and hosts the form inside it as a non-toplevel form with no border. The scale, pole display and cash drawer settings live in a separate form, frmset_wjsb, whose constructor loads the current values and whose Save button writes them through write_gsxx. That form just needs a place to appear.

The least intrusive fix is to add a new frmset_wjsb, titled "称、客显、钱箱", as a third element of that array, so it gets the same hosting as the other two tabs. A separate menu entry would scatter the device settings. I also update the summary comment to name the new tab. One thing still needs a look: frmset_wjsb lays its controls out at fixed positions, with eleven rows at 30 pixels each plus the save button. The tab page may need to be tall enough, or to scroll, so that the save button stays reachable. A check should confirm that three tabs appear in order and that saving on the new tab keeps its values.